In the lobby code that restores hidden fighter previews, the local names `medium` and `mirror` do not say what they hold, so the loop is harder to read than it needs to be. Rename them to describe the borrowed scale and the preview, with behaviour unchanged.

The method walks `ClientInstance.playerInstances`, takes the `AboubiPreviewLobby` that `PreviewOf(lc, c)` returns for each client, and stops at the first non-spectator whose preview has a non-zero `localScale`. It stores that scale in `medium`. Later, any preview whose scale is `Vector3.zero` gets that stored value, but only if one was found. The names are the only problem. `medium` reads like a size category and `mirror` suggests a reflection, while the comment above already talks about the "scale" of a "fighter preview". I rename them to `scale` and `preview` so the code matches the comment.

This is a purely local rename inside one method, so nothing outside it has to change. I keep every condition exactly as it is: the spectator check, the zero-scale comparisons, the `break`, and the guard that leaves hidden previews hidden when no visible one exists. I check that `scale` does not shadow another identifier in the method, and that the later loop's variable `p` is untouched. A test, if one exists, should still show two things. First, a hidden preview takes the first visible fighter's scale. Second, all previews stay at zero when none is visible.